Resuming the game after a pause wipes out every coroutine on the buff manager. Buff timers get rebuilt, but a popup's close delay or countdown and the bone cooldown are killed part-way and never finish. The old duplicate-countdown problem is not really solved either: a regranted buff or a second init can still leave two countdowns running, so the stored time drops twice as fast. Also, a buff that was active and ran out while the player was offline never goes through its normal expiry, so its pickup does not come back. Each of these needs to work correctly after a resume.

Today `OnApplicationPause(false)` calls `StopAllCoroutines()` and then invokes `InitDownBuff` and `InitUpBuff` after a short delay. That stop is what keeps `BuffIe` countdowns from piling up on resume, and it also takes out unrelated coroutines such as the popup close delay, the popup countdown and the bone cooldown. Outside of resume, the `inInitDownBuff` flag only blocks a second init within 0.5 s. A regrant, or an init that arrives later, can still start a second `BuffIe` for the same buff. Each copy reads and decrements `buffTime_<name>`, so time drains too quickly.

I don't want a blanket stop, and I don't want to track Coroutine handles per buff and stop them one by one. Instead each buff name gets a run counter in a dictionary. Every `BuffIe` bumps the counter on entry and keeps its own number. After each one-second wait it checks whether it is still the latest run and exits with `yield break` if not. An older countdown then dies at its next tick without decrementing, and the newer one owns the stored time. With that in place, `StopAllCoroutines` can go, and the other coroutines keep running. The `InitDownBuff` comment no longer needs to justify the flag on duplicate coroutines, only on subtracting offline seconds twice.

The early exit for `time <= 0` also needs to change. Right now it clears the flag and the particle object for any expired buff, so one that ran out offline skips the expiry path that respawns its pickup. If `isInBuffDic` still marks the buff as active, the coroutine should continue with 0 seconds and let the normal expiry handle switching off effects and respawning. I still need to check that the loop reaches expiry correctly when it starts at 0.

Tests should cover several cases. Granting a buff twice must decrement the stored time once per second. A popup coroutine must survive a pause and resume. A buff that expires offline must have its pickup respawned. A buff that was never started must just show "00:00".